When a timetable creation run (作成) cannot place every piece, for example when a teacher has more pieces than open periods, it does not stop when its time limit runs out. It keeps running past the limit, and the user has to press 中断 or wait. The run should end by itself at the limit, show the usual "指定時間になりましたので…" message and keep only placements that do not clash, so limited runs stay predictable.

Today TimerLimit_Tick, which handles both Timer2 and Timer4, decreases gintLIMIT once a second. When gintLIMIT reaches 0 it disables the sending timer. That disabled timer is only a mark: the caller checks Enabled = False after processing to see that time ran out. Nothing tells the running work to stop. The creation loop probably checks only gintCHUDAN, the flag the 中断 button sets, so a search that cannot finish never reaches the point where the mark is read. The fix is for the tick to set gintCHUDAN = 1 when the limit hits 0 while a creation is running (gintDAME = 1). Then the loop leaves through the path it already uses. The timer is still disabled, so the time-up check still sees the limit and shows the time-up message, not a plain cancel. That still needs a look in the creation code.

The gintDAME guard keeps other users of Timer2/Timer4 from getting a stray cancel. The gintCHUDAN = 0 check keeps the tick from overwriting a flag that is already set. The class comment describing Timer2/Timer4 needs updating. A test should give teacher T4 too many pieces with 火-金 blocked and gintSEIGEN = 5. It should check that the run ends in about 5–10 seconds, that the last message is the time-up one, that there are no clashes and that gintDAME is 0 afterwards.